The frame-timing graph in the diagnostics controls still refers to the frame-sample flags by their old names (a fault flag, a has-capture flag, and two garbage-collection flags, one spelled "GcDurty"). The flags now carry names that say what they mean, and the graph must use them so it keeps building and drawing the same way: fault bands, stacked phase bars for rendered frames, and one GC dot per frame where a heavier collection wins.

The render method walks the samples and checks bits in `sample.Flags`. It draws a full-height `FaultBrush` band when `FrameSampleFlags.Fault` is set. It stacks the engine, prepare, render, present and commit phases from the axis when `HasCapture` is set. On the rail above the plot it draws a radius-3 GC dot for `GcHeavy`, or otherwise a smaller dot for `GcDurty`. The flag enum has probably been renamed alongside the new render-loop host. The names now say what happened in the frame: `Faulted`, `Rendered`, `Gc2` for a gen-2 collection and `Gc01` for a gen-0/1 collection. This file still uses the old names.

I will only swap the identifiers. I could add obsolete aliases on the enum so old callers keep compiling, but that would keep the "GcDurty" misspelling alive, and the graph is a consumer that should use the real names. The meaning stays the same. The fault band is still drawn before the bars, so a bar on the same frame lands on top of it. The phase stack still depends on a single bit. The else-if still gives precedence to the gen-2 dot. I will also reword the comment above that check so it names the two GC flags and no longer carries the old misspelling.

Any other reader of these flags needs a look as well: whatever writes the flags into `FrameStatsRing`, and any tooltip or legend. A small rendering test should pin three things down. A sample with both GC bits gets only the larger dot. A faulted and rendered frame draws the band under the bars. A sample without the rendered bit draws no phase stack.